In the list item drawing code, the gradient brush that paints the expansion colour behind an item is held in a variable named `eb`. The name says nothing about its purpose and is easy to mix up with the nearby `e` and `brush`. It should get a descriptive name so the drawing code is easier to read. Rendering must not change.

When `expColor` is not `Color.Empty`, the owner-draw handler builds a diagonal gradient from `e.BackColor` to `expColor` with `GradientBrush.Create` inside a using block. It fills `e.Bounds` with that brush, then right-aligns and draws `expText` using a separate `brush`. The local is called `eb`. Next to the event args `e` and the text `brush`, it is easy to read `eb` as a typo or to confuse it with the text brush. I'll rename it `expBrush`, which matches `expColor` and `expText` and says that this brush paints the expansion background.

This is purely a rename. The variable is scoped to the using block, so only its declaration and its use in `FillRectangle` change. Nothing else in the file or project can refer to it. Disposal, alignment and draw order stay exactly as they are, so no behaviour changes and no new test is needed. A build check is enough.